The Jumper tests carry "J58" tags in their comments, one standing alone above the first test. The label means nothing to someone reading the tests. The tags should go while the plain-language descriptions of each scenario stay, so the comments read on their own.

Three comments in JumperTests carry the "J58" marker. A bare "// J58" sits above Hopping_up_the_path_collects_coins_and_the_checkpoint_gift_then_home_returns_to_the_room. The comments above the fall/continue test and the fake/collapsing/obstacle test start with "J58:". For someone reading the tests, the tag says nothing the test names and prose don't already say better, and it ties the file to an outside numbering scheme. The descriptive sentences, including the SD "JumperPlatforms" 3 note, are still useful, so I keep them. I only capitalize their first words now that they open the comment.

The bare tag line has no other content, so I delete the whole line rather than leaving an empty comment. This is comment-only: no test bodies, attributes or assertions change, so behaviour and test results stay the same. No new test is needed. Compiling and running the existing suite is enough to confirm nothing moved. Related files probably carry the same tags and still need a look.